The nav-red warning hue is hard-coded as the literal 355 in every palette recipe across the faction scheme files. I want it defined in one shared place, so the port-side red can be tuned once and stays consistent across every preset.

Each PaletteRecipe in the Replicators schemes passes 355f as its warning hue. So do Asgard, Goa'uld, Wraith, Blood Angels, Custom and the others. The green nav light already comes from a shared helper, Common.NavGreenOverride(), but the red is repeated by hand in dozens of places. A typo or a partial retune in one preset would quietly break the matching nav-light pair. In Blood Angels it also looks the same as an unrelated 355 base hue. I'll add Common.NavRedHueDegrees next to the green helper and pass it wherever 355f is used as the warning hue argument. That covers both the positional callers and the named warningHueDegrees argument in CustomSchemes.

A constant fits better than a full override helper, because the recipe takes a bare hue there, not a RoleOverride. I must not touch base hues that happen to be 355, such as Blood Angels' first argument, because those are body colour, not the warning hue. Further scheme files probably need the same sweep, so I'll grep for remaining 355f warning arguments. A test should check that every generated preset's warning hue equals the constant, and that the palettes are unchanged from the current output.